The `Alignment` enum names its nine positions in a mixed style: TopLeft, MiddleCenter, BottomRight and so on. The rest of the code already uses a side-first style. Tracker names like "RightTopPoint" and "LeftTopPoint" and icon keys like "SteelAlignVLeftTop" follow it. Please rename the alignment values to match: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. Update every place that uses them so the code reads consistently. Each position must keep exactly the behaviour it has now.

In this file, an if/else chain on `alignment` picks the modify-angle tracker for the opening. The middle-left case builds a "RightPoint" tracker at `basePoint` plus `ang2` times the edge length. Middle-right builds a "LeftPoint" tracker at `basePoint` minus that shift, with the direction negated. Middle-center uses half the edge length. The top variants mirror these with "RightTopPoint" and "LeftTopPoint". The tracker strings already use the side-first scheme, while the enum values compared against are still TopLeft, MiddleRight and so on. That mismatch is the whole motivation. The logic in each branch stays as it is; only the enum member referenced changes.

I am renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings for one position, and every switch over `Alignment` would invite duplicate-case confusion. The cost is that every use site must change together. That includes the text-box offset code, the chart cell fitting switch, the rectangle corner lookup, the panel placement switch, the steel position icon setter and its static `positionBak` default, and the electric text editor switches. One caller switches on BaseLeft, BaseCenter and BaseRight. I plan to map those to LeftBottom, Bottom and RightBottom. I still need to check whether the enum keeps separate baseline values or whether those really collapse. If it keeps them, two case labels could end up identical. Several comments still mention the old names, such as "MiddleRight" and "MiddleCenter", and should probably be brought in line.

The numeric values of the members should stay where they are. If alignments are saved by value, existing drawings will still load. If anything serializes them by name, that needs a look. A test should check that each of the nine alignments still produces the same tracker name and location here, and the same corner point from the rectangle lookup.